The student-progress reader has names that say the wrong thing. The list of students is called `instructors`. The flag that records whether the cursor has reached the last student is called `first`. Two tuple reads use the anonymous `Item2` where a meaningful field name belongs. Anyone reading the gating or settle logic has to work out what each piece holds, and the `instructors` name points the wrong way. I want these names to say what they hold, with behaviour left exactly as it is. The same kind of cleanup is happening across the project.

The code is correct, but it reads as if it did something else. In the cursor handler, `_scrolled` becomes true once the cursor reaches `ord.Count - 1`. A row is read only when the cursor has moved and that end has already been reached. The local copy of `_scrolled` is called `first`, which sounds like "first poll" and clashes with the comment just below about the first poll only recording the cursor. I'll rename it `reachedEnd`. That matches the comment about reaching the last student and keeps the `!moved || !reachedEnd` early return readable. The value is still captured before `_scrolled` is updated on this poll, so the ordering stays the same.

`Students` builds its list from roster records that pass the person-id bounds and the army bit, then orders them by the wolvesFrom..wolvesTo key. Calling that list `instructors` is simply wrong, so it becomes `students` in the declaration, the early return and the final `OrderBy`. The ordering comment still holds, because nothing about the sort changes.

The two `Item2` reads need real tuple element names. For `held.Item2.Same(now)` to become `held.Now.Same(now)`, the value type of `_seen` probably has to be declared with named elements, something like `Rec` and `Now`. I still need to check that declaration and name it if it is not named already. The assignment `_seen[p] = (rec, now)` can stay as is, since positional tuples convert to named ones. In the same way, `SkillState.Gains(...).Item2` becomes `.Learned`, so the return type of `Gains` needs its element named `Learned`. I need to look at `Gains` and at any other callers that still use `Item2`. Those callers would keep compiling, but they would miss the point of the rename.

I am choosing renames over restructuring, for example turning the tuples into records, because the goal is readability with no change in behaviour. Named tuple elements do that with the least churn. A test should pin down the behaviour that must not move. Nothing is read before the cursor reaches the last student. A row that stays put is not read again. The first poll returns null. A figure is reported only after two polls agree. The students come back with outsiders first and roster order kept inside each group.